Sending the upgrade command misbehaves when the HTTP server fields hold bad values. An out-of-range port such as 65536 is probably saved and then fails the send, instead of being rejected like a non-numeric port. Invalid address or port values should be refused before anything is saved, with the same format-error message. Connections opened while probing the HTTP server, or while talking to the device, should also be closed rather than left open until they are collected.

Today btnSend_Click calls SaveHttpInfo first. Only after that does it build an IPEndPoint from IPAddress.Parse and Convert.ToInt32 on the text boxes. A non-numeric port like "八十" already ends in the format-error path. A number outside the port range, however, can probably get through SaveHttpInfo, and then the IPEndPoint constructor throws. The value has been stored by then. An address that is not an IP literal can fail the same late way in IPAddress.Parse. I want to validate before saving. I'll parse the address with IPAddress.TryParse and the port with Int32.TryParse, and check the port against IPEndPoint.MinPort and MaxPort, all in the same condition and ahead of SaveHttpInfo. Because && short-circuits, bad input is never saved and falls into the existing failure message. The parsed values then build the endpoint directly, so nothing is parsed twice. I'd rather do this here than inside SaveHttpInfo, whose other callers and rules still need a look.

ConSocket starts a BeginConnect on a fresh TcpClient and waits on TimeoutObject. When the wait succeeds, the client is never closed, as the existing comment admits. I'll close it as soon as the wait returns, before the success check. Two other methods create conn and tclient and simply return false from their catch blocks. Closing them there stops failed attempts from leaking sockets. Elsewhere the project is changing similar catch blocks to guard against a null client, so I should confirm that conn and tclient are always assigned before anything can throw.

For the test, the existing upgrade test should also enter 65536 and press send. It should expect the format-error message a second time, and the saved HttpInfoTB row should still be only the final valid one.